Opening and closing the tutorial guide window plays its sound effects through VoiceCommonData.ID.OPEN_WINDOW and CLOSE_WINDOW. Other UI code picks common sound effects through several unrelated sets of identifiers. The guide window should play the standard common open and close sounds, so window sounds stay consistent across the game.

Right now TutorialGuideWindowCtrl passes VoiceCommonData.ID.OPEN_WINDOW to PlayCommonSE when it opens, and it only does so when m_IsOpened is false. On close it passes VoiceCommonData.ID.CLOSE_WINDOW, and only when m_IsOpened is true. Elsewhere the same PlayCommonSE call gets its sound IDs from several unrelated sources: SE_COMMON, SoundConst.SoundCommonSEIndex, Adx2CommonSE raw cue names, and VoiceCommonData.ID. Dialogs such as TakeoverViewCtrl and ShopItemPurchaseDialogCtrl are moving to the shared SoundManagerCtrl.COMMON_SE_* constants.

I'll point the guide window at COMMON_SE_OPEN and COMMON_SE_CLOSE instead of adding its own mapping, so there is one place that decides which cue a common open or close plays. The m_IsOpened guards and the animator triggers stay exactly as they are, so nothing about double open or close changes. A test should check that opening and closing each trigger exactly one common open or close sound, and that a repeated open or close plays nothing. Whether VoiceCommonData.ID still has other callers needs a look.